An NPC's over-head indicator can be set to appear only while a named target, such as the player, is within range. Nothing currently checks that this works in practice: the indicator should stay hidden while the hero is far away, appear once the hero comes close, and disappear again when the hero leaves. A regression here would quietly break the "talk to me" bubble on merchants and similar characters, so the behaviour needs to be covered.

The pieces for this already exist. OverHeadIndicatorBehavior has a displayTrigger that can be set to IndicatorDisplayTrigger.Proximity, with proximityTargets and proximityRange. The bubble it shows probably comes from the prefab on the InteractionType of an Interaction under the character's InteractionManager. No production code needs to change. What is missing is a test that exercises the whole hide, show and hide-again cycle on a real scene graph, so I am adding one to this test class next to the combat-flavoured tests. It calls CombatTests.Start() the same way they do.

The setup builds a "Merchant" with an InteractionManager and a "Talk" Interaction whose type's prefab is a "Bubble". A "Hero" is placed at x = 20, and the indicator targets it by name with a range of 5. I let a few frames pass before calling Run with a CATContext on the merchant, so components are probably initialised first. I expect the spawned indicator to be an instantiated child named "Bubble(Clone)" under the merchant, so I find it through merchant.transform.
</gr_replace>

The test has to pin three transitions. Before the hero approaches there is no bubble. At x = 2, inside the range, the bubble exists. Back at x = 20 it is gone again. The last step catches an indicator that shows once and never hides. Between moves I advance 1.5 seconds rather than a single frame, because the proximity check may run on an interval rather than every frame. Those waits should stay generous so the test does not depend on that timing.